The special-cells processing state of the candy field no longer builds against the rest of the game code. It imports namespaces, names a game status and passes named arguments that do not match the current types and method signatures. Because of this the field cannot be compiled or exercised. We want this state and its base class brought in line with the actual API, so the whole field runs: filling, swaps, clambers and popcorn spawning. The goal is to cover it with automated tests on small levels built in code.

At the start of ProcessState, the state checks whether the current move was already processed or the game is not in progress, and compares GameStatus with GameState.Play. Elsewhere the in-progress status is GameState.Playing, so the comparison has to use Playing. Otherwise it does not compile, or it silently treats every status as "not playing". Two calls also use stale parameter names. The clamber move calls SwitchCandies with ignoreBonusTime, but the base method's parameter is fromUserAction. SpawnPopcorn calls AllCellsByType with includeOnlyInterated, which probably needs to be the parameter's current name, cash; that signature still needs a look. The three using directives for Core.Generator, Core.LevelMetadata and Tilemaps.Scripts.Data probably point at namespaces that do not exist in this build, so I drop them.

I keep the named arguments and only fix the names, rather than switching to positional ones, because the boolean flags stay readable that way. In the base class I give fromUserAction a default of true, since user swaps are the common call. The clamber call still passes false explicitly. The base class also needs the same status fix in the time-bonus check, where it currently compares against Processing. Its filler-target percentage lookup should use TargetType.Filler rather than Fruit1.

Tests should start a real controller on a small level and let frames run. They should check that a random fill leaves no ready matches, keeps at least one possible move, and reports Playing. A swap that forms a line of three should be accepted, remove that line, and leave the board full again with no matches. Data-file loading deserves its own checks for each game mode.